When a Torrovan or MPD music track reaches its loop point, the music-resume step fails. It assumes every clip name is a minigame, so any other clip name throws an exception and the music stops instead of looping. Looping should carry on correctly for Torrovan, MPD and minigame tracks alike.

Right now ResumeLooping waits out the rest of the clip, fades _currentMusic down to zero, then runs Enum.Parse with the clip name against Minigame and passes the result to PlayMiniGameMusic. The summary comment even says it throws when the name is not a Minigame. Torrovan and MPD tracks come from their own enums, TorrovanMusic and MPDMusic. Their names will not parse as Minigame, so the coroutine probably throws after the fade and nothing restarts the music.

I'll use Enum.IsDefined to check the clip name against TorrovanMusic first, then MPDMusic, and only parse it as a Minigame if neither matches. A plain try/catch around the parse would also avoid the crash, but it would not tell me which kind of track to restart. For MPD I'll call PlayMPDMusic with looping set to true. For Torrovan I'll start LetsPlayMusic with a path of Music, then FamilyPartyGames, then the clip name, and looping set to true. I should check that this path matches where those clips actually live. Each branch exits with yield break. I also need to check whether any name appears in more than one enum, because the first match wins. A name found in no enum will still throw at the Minigame parse. A test should pin down that each kind of track restarts with the right player and that a minigame track still loops as before.